When an online battle ends and the scene is cleared, active buffs are not properly ended. They are only updated, not cleared. Their end effects never get to undo what they changed on players, so state can leak into the next battle. Buffs should end cleanly on scene clear.

In SceneMgrOL.Clear the order is: copy the prop keys, remove each prop, then clear PlayerMgrOL, NpcMgrOL, the scene data and BombMgrOL, and then call BuffMgrOL.Update. The doc comment says outright that BuffMgrOL is updated here, not cleared. Update probably only ticks buffs forward. Any buff still running survives into the next battle. Worse, it runs after PlayerMgrOL.Clear, so the players it would touch are probably already gone. That means OnEnd cannot reset speed, visibility or whatever the buff changed.

I'll replace the Update with BuffMgrOL.Clear and move it ahead of PlayerMgrOL.Clear. A comment will say why the order matters, and the doc comment needs updating to match. The offline SceneMgr needs the same fix with BuffMgr and PlayerMgr. I still need to check that BuffMgrOL.Clear calls OnEnd for each buff. A test should pin down that a buff active at clear time gets its OnEnd while its player still exists, and that no buff remains afterwards.